In the grid's context menu, an action such as Edit (rename) silently does nothing when the last mouse-down was on a column header or an empty area, even after the user has moved to a row with the keyboard. It should act on the current row, so that renaming by keys works after such a click.

LoadSelID hit-tests the remembered right-mouse-down point and returns early when the row is below zero or greater than the table's row count. It then reads the ID and name from the binding manager's current row, not from the hit-test row. A point on a column header or empty grid area gives row -1, so the method bails out even though a valid current row exists. The hit-test row is only a guard, so the lower bound is wrong, not the lookup.

I'll drop the row < 0 check and keep the upper guard against a point past the last row. I'm keeping the binding-manager read as it is rather than switching to the hit-test row, which would break key navigation. I'll update the doc comment to say a header or empty area still acts on the current row. A test should click a column header, set CurrentRowIndex to one folder's row by key, run Edit, and check that only that row is renamed while a second row keeps its name.